The collision sound code in the car collision helper is harder to read than it needs to be. It builds the sound position by copying the struck object's x, y and z one by one into a variable with a throwaway name. The vehicle branch also checks for "traki" twice, which looks like a typo and makes readers wonder whether a different name was meant. Please tidy this up without changing behaviour: each sound should still play at the struck object's position, at the same volume, for the same objects.

When the car hits anything other than "beton_centre", this handler works out a position and plays a clip there. A comment states the rule plainly: sounds play at the struck object's position, not at the contact point. Today that position is built by reading theCollision.gameObject.transform.position three times, once each for x, y and z, and passing them to a new Vector3 stored in tempVector. Every branch then passes tempVector to AudioSource.PlayClipAtPoint along with its own clip: fem_kontenerHit, bolyaHit, woodHit, hordoHit, kocsiHit, betonutterelo and epuletHit.

Nothing here misbehaves. The trouble is readability. Vector3 is a value type, so assigning transform.position to a local already gives an independent copy, and rebuilding it from its components adds nothing. The name tempVector says nothing about what the value means, so anyone reading a PlayClipAtPoint call has to scroll back to learn that it is the struck object's position. I'll take the position in a single assignment and name the local hitPosition. Strictly it is the hit object's position rather than the contact point, but the comment right above the assignment settles that, so the shorter name does no harm.

The other oddity is the vehicle branch. It compares the object name against "_proba", "locsolokocsi_blueorange", "forklift", "traki" and then "traki" again. The second test can never change the result of the OR chain. It may hide a name someone meant to add, but the code gives me no hint of what that name would be, and guessing one would change which objects play kocsiHit. So I'll drop the duplicate and leave the set of matched names exactly as it behaves today. Whether another vehicle name belongs there is a question for the scene data, not for this cleanup.

I'm deliberately not pulling the repeated GameObject.Find("Global") and GetComponent<Globals>() lookups into a helper, even though every branch repeats them. That would be the natural next step, but it reshapes the control flow. For example, the lookup would run even when no branch matches, and the bigger edit would blur what is meant to be a rename and a duplicate removal. The volume expression gbScr.SoundFxValue/100 also stays exactly as written in every branch, as does the gMain fault handling and the "beton_centre" exclusion.

The edge cases are small. The position is still read once, before any branch runs, so each clip plays at the same point as before. Because the value is copied at that moment, a struck object that moves or is destroyed later does not change it, which is also true today. I need to rename every use of tempVector, including the epuletHit call further down in the method, or the code won't compile. That compile error is the useful check that no reference was missed. Since the local is declared inside this method, no other code should depend on the old name, though a quick search of the project costs nothing.

A test should pin the behaviour down rather than the wording. Hitting a "rusted_barrel", a "box…" object or a "traki" should each play its matching clip at the struck object's transform position, at the volume taken from Globals. A "traki" hit in particular should still play kocsiHit after the duplicate is gone. A hit on "beton_centre" should still play nothing from this block. If the project has no automated tests for MonoBehaviours, a manual pass in the scene that bumps each object type and listens for the right sound does the same job.